Several SQL-building methods in the db2vdbax metadata providers store a result in a local variable such as aSQL, setCmd or query, and then return that variable on the next line. Static analysis flags this pattern, and it adds noise to code that is read often. These methods should return the computed value directly. Their behavior and their returned strings must stay exactly the same.

In this file, getObjectsSQL (both overloads) and getObjectDetailsSQL (both overloads) call getSQL or getSQLDetails, assign the result to aSQL, and return it. getGetCurrentSchemaSQL puts the literal "values current schema" into setCmd and returns that. None of these locals is read again, logged or changed, so returning the expression inline changes no behavior. The early exits where aWhere is null and the method returns null stay in place, and so do the filter-building branches that run before the return. I am only removing the temporaries. I am not merging the overloads or moving the null checks, because that would go beyond a cleanup.

The same pattern shows up elsewhere, so I am fixing it there in the same pass. Another provider's getGetCurrentSchemaSQL holds "select current sqlid from sysibm.sysdummy1" in a local. A debug-session factory in DebugTasks does the same with a new DebugSession. Its comment about the constructor registering the session with the broker still holds, because the object is still built there. Existing tests that check the generated SQL strings, and the null result for an unresolvable where clause, should keep passing unchanged. Those checks are what I would rely on.